The settings/info page crashes when the retailer information has not loaded yet. `App.RetailerInfo` or its culture is null, so the app breaks instead of showing the page. Even without retailer culture details, the page should open and still show the app version.

Right now `LoadProperties` reads `App.RetailerInfo?.CultureInfo`. The null-conditional only guards `RetailerInfo` itself, and the result is used right away in `new RegionInfo(cultureInfo.Name)`. So when there is no retailer info, or it has no culture, that line throws a NullReferenceException. `AppVersion` is assigned at the very end of the method, so it never gets set when this happens. The version comes from `VersionTracking` and has nothing to do with the retailer, so it should not depend on the culture being there.

I'll move the `AppVersion` assignment to the top and return early when `cultureInfo` is null. This leaves the currency and culture properties at whatever values they already had. Wrapping everything in a try/catch would hide other real errors, and it would still skip the version. A test should call `LoadProperties` with `RetailerInfo` null and check two things: no exception is thrown, and `AppVersion` is set. With a valid culture, all five properties should still be filled in.